When the hotspot is switched off outside the app, a share that was suspended can still be brought back the next time the app launches, even though there is nothing left to resume. An externally stopped hotspot should not come back on at the next launch.

In RuntimeCoordinator, the external-shutdown branch runs when _hotspotAdapter.GetState() reports Off while the snapshot still says On or Starting. It stops _clientScanner, clears _hotspotConnectedSince, marks the snapshot Off and records a ForwardingPolicy diagnostic. It does not touch _restoreOnLaunchIntent. If that intent was set while the share was suspended, the next launch probably still acts on it and restarts a hotspot the user or system shut down. My fix is to clear _restoreOnLaunchIntent in that same branch, next to the other cleanup, and to update the comment so it explains why.

I'm limiting this to the external-off branch on purpose. A deliberate suspend inside the app should still keep the intent. I still need to check whether the intent is saved to disk, and where. If it is, clearing the field may need a save as well, or the old value could come back on restart. A test should start with the snapshot On and the intent set, have the adapter report Off, and check that the intent is now false and the snapshot is Off. A second test should check that the intent is left unchanged when the adapter still reports On.